The measurement system a user chooses (Default, Metric or Imperial) does not survive a restart. Every time the application starts, the measurements are shown in the default system again, and anyone who works in metric or imperial has to set it once more. Other choices, such as the language, the theme and the keyboard shortcut configuration, are already kept with the user's preferences and come back at start-up. The measurement system should behave the same way: it should be remembered across sessions, and it should fall back to Default when nothing has been saved yet.

PreferencesModel keeps the start-up behaviour, usage statistics, theme, trace line thickness, language, shortcut configuration, the feedback flag and the last file. Each has a backing field with a default, a property setter that goes through Set, a TryGetValue read in the loader and an entry in the dictionary that is written back to Preferences.txt. The measurement system has none of these, so nothing holds the choice between sessions. The start-up registration now copies the choice into MeasurementsModel and copies it back whenever that model raises SettingsChanged. That wiring needs a property on PreferencesModel to read and write.

I am modelling it on ShortcutConfiguration because it is the closest match: a free string that defaults to "Default", where the setter turns null or empty into "Default" and the loader only takes non-empty values. Defining an enum here would be an alternative. However, MeasurementsModel exposes the system as a string on its side of the wiring, and the other string preferences are not validated here either. An unknown value such as a typo in the file is therefore stored as it is, and interpreting it is probably left to the measurements code. I should check that it falls back sensibly. The loader keeps the existing default when the key is missing, so preference files written before this change still load and show Default.

The class summary should list the measurement system among the things kept. Outside this file, the registration code that copies the value in both directions is the piece that makes the choice stick. Set probably raises a change notification and triggers the save, just as it does for the other properties, but I should confirm that assigning an unchanged value from SettingsChanged does not cause needless writes.

A test should save "Imperial", reload, and get "Imperial" back. It should also pin down that a file without the key yields "Default", that an empty value in the file yields "Default", and that setting null or empty on the property yields "Default". The same round trip through MeasurementsModel at start-up is worth covering.